The iTunes window misbehaves on Linux. Opening it from the Tools menu with no library loaded leaves iTunes unavailable. Converted files get a name with a hard-coded backslash, so they do not land in the convert folder. Right after Start is pressed, the window does not yet report that a batch is running. The window should find the library, write each MP4 into the convert folder, and show as busy from the moment Start is pressed.

Today frmiTunes_Load only reads iTunes.TransferiTunes.iTunesApp and sets iTunesIsAvailable from whether it is Nothing. If nothing has created the app object yet, the window decides iTunes is missing. I will create a new iTunesApp when the shared one is Nothing. That creation can probably throw, for example when the music folder is unusable, so I will wrap the load in Try/Catch and log the exception with Log. That way a failure is recorded instead of stopping the form from opening. In DoConvert the output name is built with String.Format and a literal backslash. On Linux that gives a single odd file name instead of a file inside Config.ConvertPath. IO.Path.Combine with the base name plus ".mp4" uses the right separator, and I will fix the example path in the comment to match.

The start handler resets stopped and then launches the worker thread, but isConverting is probably only set once DoConvert is running. Anything that checks right after Start, such as a close guard or a button state, can still see the window as idle. Setting isConverting = True on the UI thread before the thread starts closes that gap. Where isConverting is cleared and read still needs a look, to make sure every exit path clears it. A test should reset iTunesApp to Nothing, point XDG_MUSIC_DIR and ConvertPath at test folders, open the window through the Tools menu, and add files. It should check that the window is busy right after Start, and that each converted MP4 ends up under ConvertPath.